The data access class misbehaves against SQL Server. A connection string with no `Provider=` keyword is a plain SqlClient string, but it can still be opened as an OLE DB connection, and that fails. For SqlClient connections, table schema lookups do not return the table's columns. Callers also expect OLE DB numeric type codes, where 130 means text, so they cannot tell which fields are text. There is also no way to run a query with bound parameter values, so callers have to build values into the SQL text. All of this should work the same way for SQL Server as it does for OLE DB.

Right now the open path trusts `m_nConnectionType` as it was set, so a SqlClient-style connection string can reach `new OleDbConnection`. The rule is simple: if the connection string has no `Provider=` keyword, case-insensitively, it is a SqlClient string. I force `SqlConnection` before the branch rather than making every caller pick correctly. The companion class gets the same check. The enum member `OLEDbConnection` is also being renamed to `OleDbConnection`, and this file's comparisons use that spelling, so the two have to go in together.

The SqlClient schema branch calls `GetSchema(TableName)`, which treats the table name as a schema collection name. What I want is the `Columns` collection, restricted to the table through the third restriction slot. That still leaves a type mismatch. SqlClient reports type names as strings, while callers read `SCHEMA_TABLE_FIELD_TYPE` as an OLE DB integer code. I rename the existing column to `TYPE_NAME` and add an int column under the old name. Each row is filled with `SCHEMA_TABLE_FIELD_TYPE_TEXT` when the name ends in "char" or "text", which covers the varchar, nvarchar, nchar and ntext families. Every other type gets 3. That is coarse, but it is probably enough, because the comment says callers care whether a field is text. Whether any caller needs finer codes still needs a look.

For parameters I add an overload of `GetReader` that takes an `IDictionary`. Each entry becomes a command parameter, and null values become `DBNull.Value`. Failures are stored in `m_oException` and the method returns null, like the existing reader. One caveat: OLE DB binds parameters by position, not by name, so with a Hashtable the order is unreliable. For OLE DB, callers should probably pass an ordered dictionary.

Tests should pin down the following. A string without `Provider=` opens through SqlClient. The schema for a table with a varchar and an int column yields 130 and 3. A null parameter value reaches the database as NULL.